Several report-generation behaviours have no regression tests. A broken pasted tag (a cell comment such as "pasted <DAT…>" pointing at nothing) is only checked on an ordinary sheet, not on a sheet that is copied once per event interval. The unacknowledged-duration reduction is untested for an alarm that is still active and never acknowledged when the query window closes. The expression evaluator is untested for negative operands and named constants such as pi. Each should get a focused test so a later regression fails loudly and doesn't end up in customer reports.

The event-report test already sets up a workbook with event tags on Sheet1 and a pasted comment "pasted <DAT000000999>" in cell (2,5). It asserts that this cell ends up holding IDS_ERR_TAGERR. That workbook also has a sheet referenced as `pump` that is duplicated per event interval, so the output has "Pump" and probably "Pump_2". A bad pasted tag on such a sheet goes through the copy step, and nothing currently checks that the error marker survives on both the original and the copy. I'll add a second unresolvable comment, "pasted <DAT000000998>", to pump's (2,5) in the same setup lambda. Then I'll assert IDS_ERR_TAGERR on both "Pump" and "Pump_2", next to the existing Sheet1 assertion, so no new fixture is needed.

For alarms, the risk is the open-ended case: an alarm that is neither acknowledged nor ended within the window. Its unack duration should be clipped to the window end. It should not be zero, negative or unbounded. I'll build a DB_manager and query ELM_ALARM for a local object (101) over one day. I'll reduce with ALMREDUCTION1.UNACKDURATION using an empty Filter and IVLUNIT.ALL from day to day+1. The alarms.txt fixture is described as having alarms acknowledged after 5 and 15 minutes, plus one that starts at 23:45 and stays open. So the expected values are 300, 900 and 900 seconds. The last 900 is exactly the gap to midnight, which is the point of the test. I should check that the fixture really contains those records before relying on the numbers. If it doesn't, the fixture needs extending rather than the expectations changing.

I'm comparing the whole sequence of reduced values instead of just the last element. That way an off-by-one in the ordinary acknowledged cases is caught too, and so is an extra or missing record.

For the expression parser, the risky inputs are a unary minus directly after an operator ("2 * -3"), a parenthesised negative being subtracted ("1 - (-2)"), and a named constant ("pi * 2"). I'll run each through Infix2Postfix and then EvalPostfix on a fresh Polisher. The expected results are -6, 3 and 2π. The pi comparison uses 9 decimal places so that floating-point noise doesn't make it flaky.

I'm changing no production code here. If any of these tests fails, that points to a real defect to fix separately; the expectations should not be relaxed to match the current behaviour.